The loading-screen filter computes the text component's hierarchy path a second time into its own variable, even though the function already has that path as `fullPath`. The duplicate and its misleading name make the filter harder to read. It should use the one path, and filtering behaviour must not change.

Right now the branch that handles loading screens calls `Path(comp, ref pathCache)` again and stores the result in `nowLoadingPath`. That value drives two things: the case-insensitive "NowLoading" check, and the "[filtered loading comment]" log line. The name suggests a special loading-specific path, but it is just the component's path, which the function probably already holds in `fullPath`. This matches other naming cleanups I'm doing, where vague or misleading names get clearer ones. The simplest fix is to drop the second call and use `fullPath` in both places, rather than renaming the duplicate variable.

Before I do that, I need to confirm two things. First, that `fullPath` is built by the same `Path` call with the same `comp`. Second, that nothing trims or rewrites `fullPath` before this point, because that would change which texts match "NowLoading". I also need to check whether the extra call was the only thing filling `pathCache` on this code path.

A test should confirm two behaviours stay the same. A text on an object under NowLoading whose name contains "comment" should still return null and log its path. Text starting with "Now Loading" should still be throttled as it is now.